The report status chip component no longer builds: the current MudBlazor version only offers its chip as a generic type, so the non-generic chip it opens cannot be found. The chip should compile again and show each report status in its colour, as before.

The component builds its render tree by hand. It opens a non-generic `MudChip`, then sets `Size`, `Variant` and `Color` from `Status.GetColor()`. The MudBlazor version in use now exposes the chip only as a generic `MudChip<T>`, so this fails to compile. The chip holds no value that anything selects or binds, so the type argument hardly matters. I use `string` because it is the simplest choice and keeps existing attributes like `Size` and `Variant` as they are. A wrapper or a Razor rewrite would be more churn than this needs.

While I'm here, I'll remove the usings for the Client models, Client services and Application reporting models. The colour lookup comes from `Welvevex.Matchreporting.Client.Extensions.Reports`, which stays, and nothing visible in the file uses those three namespaces. I still need to check that nothing else in the file depended on them. Any other place in the project that opens `MudChip` probably needs the same change, so I'll search for it. A quick render test should check that each `ReportStatus` gives a chip with its mapped colour, for example Submitted shows as Success.